The ODBC parameter type converter still refers to parameter types by older names: TextType, VarCharType and IntegerType. The rest of the project now calls them string, date-and-time and integer. The converter should use the same names as its callers so the project builds and reads consistently. Each type must keep converting to the same ODBC type and data-source type as it does now.

Both conversion methods switch on OdbcParameterTypes. Text goes to OdbcType.Text and DataSourceParameterTypes.Text, varchar to VarChar, integer to Int or Integer. Anything else throws an ArgumentException naming parameter_type. The mappings are fine; only the labels are out of step with the rest of the code. Other enums are being given the names their callers use, and this switch should follow. The varchar case really carries date and time values, as the existing comment says, so its new label is DateAndTime while the target stays VarChar. String maps to Text and Integer to Int. I need to confirm OdbcParameterTypes declares String, DateAndTime and Integer. If they are aliases sharing values with the old members, I must not keep old and new labels in one switch, because that gives duplicate case labels. So I replace the old labels everywhere. A test should check all three values in both methods, and that an unmapped value still throws ArgumentException with parameter_type as the parameter name.